Three behaviours have no tests guarding them. A changed appointment note that contains an equals sign must be stored whole, not cut at the second "=". A nine-digit Czech birth number must give a birthday in the 1900s. A ClickDoc appointment that has a start time but no end time must still convert into an appointment. Regressions in any of these would corrupt patient data or drop bookings.

I am adding tests only, alongside the existing patient parsing checks. For the note case, I build an Appointment with an old Note and pass "Note=TK 120/80, puls=72" to AppointmentChangeManager.GetChanges with ActionType.Modify. Then I check that app.Note holds everything after the first "=". Blood-pressure notes like this are realistic, and a naive split on "=" would lose "72". For birth numbers, CxLibrary.Patient.TryGetBirthdayFromRc on "250612/123" must succeed and return 12 June 1925. Nine-digit numbers predate 1954, so "25" cannot mean 2025.

For ClickDoc, I load a small XML element with start_time and date but no end_time. I convert it through ClickDocAgendaAppointment.ToAppointment with an empty ClickDocActivityDef array and AppointmentSource.ClickDoc. The test asserts only that CalendarId equals the agenda Guid, so the real check is that conversion does not throw on a missing node. No production code changes with these tests, so I still need to run them and confirm the current code passes. If one fails, it points to a real bug that needs its own fix.